In the order lookup screen (the FK03Jyu reference dialog), opened with multiple selection allowed, the Spread's keyboard handling gets in the way. After a search picks every matching order, pressing the down arrow should only move to the next row and leave the chosen rows alone. Space should then drop that row from the selection. Today the keys do not act this way, so keyboard users lose or cannot adjust the orders they meant to return. Pressing 選択 should return exactly the rows still selected (issue 50). The screen's other keyboard behaviour should stay as it is.

The DR06 tests open the order reference screen the same way Main does. They seed one order, data No 990642, with its log rows, and Cleanup deletes that single data No from the header, body and both log tables. None of them exercise the multi-select lookup that FK03Jyu.ShowSansyo provides. So nothing pins down how the Spread's MultiSelect keys behave there. Issue 50 is about exactly that: down arrow and Space in a multi-select sheet. The key handling probably lives in shared Spread code outside this file, and I still need to look at it. Here I want a test that fails until the behaviour is right.

The scenario needs more than one order. I seed 990642, 990643 and 990644, each with a D06_JYU_HD header for customer ZT42M and one D07_JYU_BD line. DEN_YMD is set to today's date, probably so the lookup's default date conditions still find them. Because there are three orders now, Cleanup has to widen from the single data No to the range 990642 to 990644. It stays a narrow range, so it cannot touch real data. The existing 990642 tests still get cleaned the same way.

ShowSansyo is modal and blocks, so I drive it with a Timer of 200 ms interval. The timer reads the shared FK03Jyu.m_SansyoForm and does nothing until the dialog is visible and enabled, because the dialog is disabled while a search runs. On the first usable tick it puts ZT42M into txtTokskCd and raises the form's KeyDown with F1 to search. According to the issue's expectation, the search selects all three rows. On the next usable tick it stops the timer and sends Down and then Space to spd1.

I call the protected OnKeyDown through reflection rather than using SendKeys or setting the selection directly. Under xvfb, real keyboard focus is unreliable. Calling a toggle routine directly would skip the key mapping, and the key mapping is the thing under test. I call EndSansyo before and after the run so a stale dialog left by another test cannot leak in.

A few edge cases shape the test. If the fix is wrong and nothing stays selected, 選択 may leave the dialog open and ShowSansyo would never return. So after clicking btnSelect, if the dialog is still visible, the test presses btnCancel, and the test then fails on its assertions instead of hanging. An owner Form is shown and disposed so the modal has a parent.

The test should check that ShowSansyo returns 0 and that the chosen data Nos, sorted, are exactly 990642 and 990644. That fails if Down changes the selection, and it fails if Space does not drop 990643. I also note the summary line for the class. The DL11 tests cover a related case: in that grid, picking a row with the mouse and pressing down moves the selection to the next slip. The fix has to keep that behaviour while changing how the multi-select lookup handles the same keys.